The Continue button test repeats coverage that other test suites already have: the no-run and run-under-way cases, and elsewhere the scene-per-kind checks. The overlap should go, leaving only the game-over case here, so each behaviour is pinned in one place and the suites stay lean.

Right now ContinueShowsOnlyForRunUnderWay is a Theory with three InlineData rows. One covers no run, one a run under way, and one a run that ended in game over. The first two probably duplicate what StartTests already checks for Continue visibility. Only the game-over row adds anything: it starts a run through Menu("NewGame", "Normal", "Start"), mimics the game-over panel by deleting File and saving isGameOver as true, then reopens the menu. I mean to turn this into a single Fact, ContinueHiddenAfterGameOver, with no flags or branches, asserting that ContinueButton is inactive. A comment will point readers to StartTests for the other two cases.

It's worth confirming StartTests really covers both no-run and run-under-way before I drop those rows. The test has to keep the exact write order the game-over panel uses, a delete and then the isGameOver save, so it still pins that a game-over file hides Continue. The same cleanup removes PickLoadsSceneOfThatKind from the map tests, which FlowTests now covers.